The factory settings page forgets its choices. After a restart, Default Test always jumps back to the last entry, and a saved positive time zone such as UTC +3 is replaced by this PC's own zone. Saved choices should come back as saved. Before anything has been saved, the last test and this PC's zone should still be preselected. Separately, Copy and Clear on the PU page should act on the tab that is actually showing.

In factoryLoad, cbFDefaultTest.SelectedIndex is always set to Items.Count - 1, so the saved default test is ignored. The time zone lookup builds "UTC " + cf.timeZone.ToString(). For a positive offset that gives "UTC 3", but the test expects the list to read "UTC +3", so FindStringExact fails. The fallback then selects lFTimeZoneThis.Text, and the saved zone looks lost.

I'll key both choices on whether default.cf exists under g.appPath. If it exists, I select cf.testB and look up the zone with an explicit "+" whenever cf.timeZone > -1. That also puts a "+" on zero, which I assume matches a "UTC +0" entry, but it needs a check against how the list is filled. If default.cf does not exist, the default test stays the last item and the zone is set to -1, so the existing fallback picks this PC's zone. An unmatched saved zone still falls back the same way. I'm trusting that cf.testB is a valid index into cbFDefaultTest; an out-of-range value would throw, so that is worth a look.

In btnPUCopyDG_Click and btnPUClearDG_Click, the switch uses tabsPU.SelectedIndex. That index probably stops matching tabPUU, tabPUD and tabPULog if tabs are hidden or reordered. Mapping SelectedTab to its position among those three pages keeps the cases the same. The test should set the zone to +3 and the default test to index 2, restart, and expect "UTC +3" and 2 to come back.